When the keeper catches the ball, it gets attached to the male palm even when the keeper uses the female palm, so the ball sits in the wrong place. Also, tied goal counts should be settled by score without losing the ranking by goals.

Right now the catch branch checks the ball's distance against a palm name held in `str`, which can be the female palm. The reparenting step ignores that and always searches the keeper for the hard-coded "SoccerPlayerRPalm". With a female keeper, the search probably finds nothing or the wrong bone, and the ball ends up in the wrong spot. The fix is to pass `str` to `GenericFunctions.Search`, so the same name drives both the distance check and the parenting.

For the results, when the top two have equal `hits`, the code rebuilds `results` from `GameData.gameMode.players` sorted only by score. That throws away the ordering by goals, and it also discards whatever `results` held before. I'll sort `results` itself by hits, then by score. That keeps goals as the primary key when there are more than two players, and uses score only to break ties. A test should cover a tie on hits decided by score, plus a third player with fewer hits but a higher score.